The analysis model creator (063) keeps its own maps from structural items to the FE items it makes: line nodes, materials, spring coordinate systems, tendon and member elements, and strain loads. These should live on the K2 analysis model, so they are reachable through IAnalysisModel and reset when the model is cleared. Otherwise stale entries can leak into the next build.

AnalysisModelK2 is one instance per folder. Clear resets nodes, mapped nodes, 1D elements and the rest to a new model's state. The creator-side maps MapLineNodes, MapLineNodes1D, MapMaterials and MapStructureElem1D now have to be reachable through IAnalysisModel. Putting them straight into this already long class would mix creator state into the storage code. So I make AnalysisModelK2 partial, and IAnalysisModel partial too. The maps, their initializers and a private ClearCreatorMaps go in a separate part.

The one thing this file needs is to call ClearCreatorMaps at the top of Clear. That way every map, and StrainLoadMap, goes back to empty or null together with the other items. If Clear missed them, a model that is cleared and refilled would keep material ids and line nodes from the earlier build.

A test should fill the maps, call Clear, and check that each map is empty and StrainLoadMap is null. Whether Commit stores these maps still needs a look.